The game window is exposed under misleading "encoder" names. The factory is called CreateEncoder, the runner offers ActiveEncoder and EncodedFrameCount, and callers hold an Encoder even though the object is the desktop game window that draws, measures text and reads input. Tests and runtime code should refer to the window as a window. Behaviour should stay the same, so the naming matches what the object does.

Today Application.CreateEncoder builds a GameWindowEncoder and hands it back as an Encoder. SessionRunner stores it in a field called encoder and exposes it as ActiveEncoder and through EncodedFrameCount. The window tests call MeasureWidth, MeasureBuilder, IsActive, GetControlName, WasControlPressed and Bounds2 on it. None of those are encoding operations, so the type and member names mislead anyone reading the code. I plan to retype everything against GameWindowBase, have the factory become CreateWindow returning a DesktopWindow, and rename ActiveEncoder to ActiveWindow and EncodedFrameCount to FrameCount. I'll keep the private field name encoder for now, and the Exporter property still returns it as IEngineBase. Renaming the field would reach beyond this pass, and UiTests sets up an "encoder" slot by name, probably via reflection, so I'm leaving that string alone. A full rename would break it.

In this test file the changes are mechanical. LitSpan reads ActiveWindow.Bounds2 for its scale calculation, the two rendering tests hold a GameWindowBase, and the bindings test calls Application.CreateWindow. Other callers of CreateEncoder, ActiveEncoder or EncodedFrameCount still need a look, and the Encoder and GameWindowEncoder declarations themselves have to be renamed or replaced. The existing assertions, such as the width of 1024 and the control names "A" and "Unknown", should keep passing unchanged. That shows the rename preserves behaviour.